Three lookup helpers in the web service read prescription status and IDs from the database while impersonating. Each one undoes impersonation only after the query finishes normally. If opening the connection, running the query or reading a column throws, the thread stays impersonated and later work on it runs under the wrong identity. This applies to the result status, the report status and the Aid-plus-ResultId lookups. Impersonation should always be reverted when these helpers exit, whether they succeed or fail. Return values and exception behaviour should otherwise stay as they are today.

Each of the three helpers follows the same pattern. The first reads SendResultStatus and ResultId from G1Prescription, the second reads SendReportStatus and ReportId, and the third builds the Aid plus ResultId string from G1PrescResult. Each sets its defaults first: in the first two the out Guid becomes Guid.Empty and the status becomes 255, and in the third the string becomes empty. Then it opens a SqlConnection in a using block, runs a command, reads at most one row, and only after all the using blocks close does it call GlobalFunctions.UndoImpersonation() before returning. The matching impersonation probably starts earlier in each method, before the part I'm changing; I still need to confirm that.

The problem is that the undo call is plain sequential code after the using blocks. The using statements dispose the reader, command and connection on an exception, but nothing reverts impersonation. A connection failure, a timeout or a type mismatch would all skip it and leave the thread impersonated. A type mismatch here means dr.GetByte on a column that isn't a byte, or dr.GetGuid on something that isn't a uniqueidentifier. In a web service the thread goes back to a pool, so the leaked identity can affect unrelated requests, and the failure is hard to trace back to these helpers.

The fix is to wrap the whole using chain in try and move UndoImpersonation into finally, in all three methods. I'm deliberately not adding a catch. Catching and logging would change the contract: callers currently see the exception, and swallowing it would quietly return 255 or an empty string as though the row were missing. That is already the meaning of the not-found path, which in the first two logs a Fatal message, and in all three keeps the default. A disposable impersonation scope would be tidier, but it would need a new type and changes wherever impersonation starts. Try/finally is local, keeps the nesting the same, and matches how other parts of the service already release resources in finally.

A few edge cases need care. The default assignments to resultId, reportId, resultStatus, reportStatus and aidResultId stay before the try, so the out parameters are always assigned even when an exception passes through. The return statements stay after the finally and are reached only on the normal path. The first two queries still embed the already-empty Guid into the ISNULL default, so that part of the query text does not change. I also need to check whether UndoImpersonation is safe to call when impersonation never actually began. An early branch before the try could return without impersonating, and I need to confirm that doesn't leave an unbalanced undo. Since the call sat on the normal path before, it presumably tolerates being called once per method.

Other places that impersonate and then query the database probably have the same shape and deserve a look, but I'm limiting this to these three helpers for now. The helpers that call these methods need no changes, because signatures and return values stay the same.

A test should make the query throw and then check that the current identity has been reverted afterwards. One way is an unreachable connection string; another is a row whose column doesn't read as the expected type. The test should also confirm the exception still reaches the caller. A second test should cover the missing-row path and check that the default 255 or empty string comes back, along with Guid.Empty for the out parameter, and that impersonation is still undone. Running either path in a loop would show whether any identity leaks across calls.